The support email feature does not reliably use the mail setup that administrators configure. When someone changes the EMAILING_TYPE parameter for support email, the mail server, default sender and default receiver should all switch to the EMAIL_SETUP entry that this parameter names. Today they often come from some other entry, or from none. The support email should follow the same rule as the other mail senders: EMAILING_TYPE points to an EMAIL_SETUP entry by its code. That way one parameter change sets the server and both default addresses consistently, on every installation.

In this class, four places resolve which mail setup to use: the main send routine, the server lookup near the user fetch, ShouldSendToDefaultEmailAddress and ShouldSendFromDefaultEmailAddress. Each calls clsParamVar.GetID on "EMAILING_TYPE" to get NumField1, then feeds that number to GetParamClass on "EMAIL_SETUP". The setup row supplies TextField1 as the server, Description as the default sender and TextField2 as the default receiver.

There are two faults. First, the value passed to GetID for EMAILING_TYPE is ManageParameters.SearchParam_SortByTypes.ID. That is a member of a sort-type enum, not an emailing type, so the EMAILING_TYPE row we pick depends on that enum's numeric value and not on support email. The clsIssuesEmail calls pass a plain emailing-type value (2) in that position. Here I want the eEmailingType.SupportEmail member, so the right row is picked by intent. Second, the EMAIL_SETUP lookup matches on SearchParam_SortByTypes.ID. The comment at the top of the block already says EMAIL_SETUP is looked up by the EMAILING_TYPE code, and the code does not do that. A record ID is whatever the database handed out, so it probably differs between installations. The code is the stable value an administrator puts in NumField1.

I could switch this file to typConnection.prmParameters.GetParamID, the way clsTMSPOD and the SMS sender do. But clsParamVar.GetID already returns NumField1 here. Changing the helper would widen the edit with no gain, so I keep the helper and fix only its arguments. For EMAIL_SETUP, matching on Code is the one convention I want everywhere. Right now callers disagree: some use ID, clsCompanyChild and another module use Description, and clsMFGJob passes CType(4, SearchParam_SortByTypes), which is unclear to read. I am moving all of these to SearchParam_SortByTypes.Code in the same change. Otherwise a setup row that works for one feature would silently fail for another.

All four places in this class have to change together. The server and the two default addresses must come from the same row. If I fix only the send path, the prompts built from frmSupport_7 and frmSupport_8 would offer addresses from a different setup than the one actually used to send. The callers in other modules follow the same pattern and change alongside.

On edge cases: if EMAILING_TYPE has no support row, or its NumField1 names a code with no EMAIL_SETUP entry, GetParamClass returns whatever it gives for a miss. Elsewhere callers treat ID 0 as "not found". These support paths read the fields without that check, so this is worth a separate look rather than folding it in here. The clsCompanyChild caller passes a Long where another passes CStr of it. I should confirm that the Code match in GetParamClass compares the same way for both, and that codes stored in EMAIL_SETUP are numeric text that lines up with NumField1.

A test should use EMAIL_SETUP rows whose IDs deliberately differ from their codes. It sets the support row's NumField1 in EMAILING_TYPE to one code, then checks that the server, default sender and default receiver all come from that row. Changing NumField1 to a different code should move all three together. A second case points NumField1 at a code that matches some row's ID but no row's code, and checks that the old ID-matched row is no longer returned.